The cannonball and fort scripts carry redundant casts: a float cast on a literal multiplier, and `as GameObject` or `(GameObject)` wrapped around `Instantiate` results passed straight to `Destroy`. These add noise without changing meaning. Remove them so the code stays readable, with the same behaviour.

In `CannonBall_Mortar.Start`, the spawn position is pushed forward by `transform.forward * (float) 5`. The explicit cast does nothing, because an int literal multiplied by a `Vector3` already converts implicitly to float. The same method then sets velocity with a bare `45`, so plain literals fit the existing style. In the water-hit path, the `Instantiate` result is cast `as GameObject` only so it can be handed to `Object.Destroy`, which takes any `UnityEngine.Object`. The cast buys nothing. If `waterExpl` were ever something other than a GameObject, `as` would quietly yield null, and the spawned object would then never be destroyed.

I'll drop both casts here. The identical `as GameObject` in `CannonBall`'s water-hit code gets the same treatment, as do the `(GameObject)` casts around `Instantiate` in `CannonFort`. The `(GameObject)` on `Resources.Load` stays, because that result is assigned to a GameObject field. Behaviour is the same, and the explosion is still destroyed after the same delay. A play check should confirm the explosions still spawn and clean up.